The WSD9 enums are used under inconsistent member names across the codebase. The same "no error" result shows up as COM_ERROR_NONE, Success, OK and WSD9ComErrorNone, and access-denied, show-mode, display-mode and chart-visibility values are just as scattered. The enum members should be renamed to one clear, consistent set, and every caller, including this password dialog, should compile against those names.

This password dialog compares mMode against WSD9Utility.AccessDeniedEnum.READ_ACCESS to pick the read-access text for chkClearPW and lblInfo. Its two completion handlers, OnModifyPasswordComplete and OnClearPasswordComplete, check response.Result against ComErrorEnum.COM_ERROR_NONE. Other dialogs use different spellings for these same members, such as DeniedRead, Success, OK and WSD9ComErrorNone, so the enum definitions are changing to ReadAccessDenied and Ok. Once they do, every old spelling stops compiling. Adding aliases would keep the old names working, but it would also keep the inconsistency alive, so I'd rather rename cleanly and fix every caller.

The change here is purely a rename. The branching stays exactly as it is. In the modify handler, success calls Finish(true) and anything else calls Finish(false). In the clear handler, the stored password is touched only when the result is Ok. Other projects need the same rename, along with the ShowModeEnum, ItemDisplayMode and VisibilityEnum replacements. ItemDisplayMode probably deserves a careful look: several old members map onto new ones, and a wrong mapping would still compile but format values differently. A build of every project is the main check. Beyond that, a test should confirm that a read-access-denied mode still shows the read text and that an Ok result still leads to Finish(true).